This power transfer test case (the SRQ/rep re-ping and EPT/T_nextping check for spec V_1_3_3) no longer builds. The shared data model has renamed members of several enums that the test uses: message types, phase types, time units, the compliance subtest value and the T_nextping measurement type. The test should use the current names so the suite compiles again. Its behaviour must stay exactly the same: the same packets and phases found, the same pass/fail decisions, the same descriptions and the same T_nextping measurement. It should also stay consistent with the sibling test files being updated for the same renames.

The validation logic depends on enum members. It finds the power transfer phase that contains an EPT. It looks back to the earlier negotiation phase for the SRQ/rep and SRQ/en packets, and to the earlier calibration phase for the timing reference. It takes the first SS packet after the EPT as the start of T_nextping. It formats times in seconds and records the measurement in milliseconds. The current code still uses the old short forms: MsgType.SRQ, MsgType.EPT, MsgType.SS, Phase_Type.Power_Transfer_Phase, Phase_Type.Negotiation_Phase, Phase_Type.Calibration, Units.Second, ComplianceSubtestEnum.None and MeasurementType_C3_TPR.Tnextping. The model now exposes Specific_Request, End_Power_Transfer, Signal_Strength, Power_transfer_Phase, Negotiation_phase, Calibration_Phase, SECONDS, NONE and t_nextping, so none of those references resolve.

I could put the old names back into the enums as aliases, for example marked obsolete. That would keep this file building without edits. I would rather update the callers. Aliases would leave two spellings for the same value, and the sibling files are already moving to the new names: SectionID.Power_Transfer_Phase, MsgType.Control_Error, MsgType.Unknown, Units.SECONDS and ComplianceSubtestEnum.NONE all appear in them. Keeping every test file on one vocabulary matters more than saving a few edits.

Most changes are one-to-one. One is not an obvious spelling change: the SRQ/en lookup passes MsgDecodedEnum.EN today, and the new model appears to express that request as MsgDecodedEnum.Power_Class. I need to check in the enum definition that Power_Class really is the decoded value the SRQ/en packet carries. If it is not, rTest3 would quietly start failing, or pass on the wrong packet. RepPingData, Ept and ACK_NAKresponse keep their names, so those lookups need no changes.

Two places compare by integer cast, (int)x.msgType == (int)MsgType.Signal_Strength: finding stopMsg and finding lastData. These comparisons cast both sides from MsgType, so they match exactly as a direct enum comparison would and do not depend on the numeric values. The StatusMessageElement entries in AddStatusMsgs are the same kind of risk: the live wait in waitforvalidMsgs keys off them, so the SRQ/rep and EPT entries must point at the renamed members. The user-facing strings such as "Tester sent SRQ/rep data packet" and "Limit is [5 ± 3]Sec" stay as they are. They describe protocol packets, not enum names.

The measurement key changes from Tnextping to t_nextping. If any report or export matches measurement types by name, that consumer probably needs the same update, and I should look. The sibling V_1_3_3 EPT tests and the V_2_1 T_nextping test need the same treatment, along with whatever other test files still use the old names. A project-wide build is the quickest way to find them.

For verification, compiling the solution is the first gate. Beyond that, I want this test re-run against a capture where the tester sends SRQ/rep with re-ping value 25, then SRQ/en, then EPT/rep with code 12. The results must be unchanged: rTest1, rTest3 and rTest4 pass, and rTest5 reports the same T_nextping value in seconds and the same value in milliseconds. A capture with no EPT should still take the else branch that checks for a refused re-ping request.